Sync and initial-download operations do not report failure reliably. When reverting local files or applying FTP changes to local fails partway, the log says so, but the operation's result probably does not reflect it, so callers such as the unattended command-line run cannot tell success from failure. Building initial local metadata also breaks when the FTP listing names a file that was never downloaded. A version string missing from the available versions list leaves an item with no version at all. Failures should surface as failures, and these listings should be handled without crashing.

The revert and apply-FTP-to-local routines each wrap their work in a catch that only adds a line to `logFile`. The flag `failedSomething` is left as it was, so the routine's result looks the same as a clean run. The command-line path in the app startup is about to call `Shutdown(Methods.runSync(null) ? 0 : 1)`, where true means success. So I read `failedSomething` as the returned flag with false meaning failure, despite its name. That needs a check against where it is initialised and returned. If that holds, setting it to false in both catch blocks is the smallest fix and keeps the existing return plumbing. Renaming or inverting the variable would reach into many more lines.

In the metadata loop, the code finds `tempfoundit` in `tempsessionwork` by `FullPath` and uses it without checking for null. A listing entry for a file that is not local, like the new `Cells/NotDownloaded.cel` test row, probably throws there. Skipping such entries with `continue` fits the surrounding loop. The metadata should only describe files that exist locally. Where `CurVersion` is read back from `curFTPData`, `AvailableVersions.Find` can return null. I'd rather store an empty `Version` than null, so a version that is not listed counts as none and later comparisons or `DisplayVersion` reads don't hit a null. The test should assert that `setupInitialLocalMetadata` still returns true with the extra row, and that the other entries are still recorded.

Two smaller points come along. `aaApi_LoginDlgExt` is given a buffer length of 50, so the `StringBuilder` should be created with capacity 50 to back that claim. A `PWDSName` longer than that still needs a look. The `WebClient` moves into a `using` so it is disposed even when `DownloadString` throws. Elsewhere, the initial-download worker should pass its result through `e.Result`. Its completion handler should then re-enable the version box on failure, and a null version selection should be ignored.